The shop item slots classify each item into a reward type (gold, phoenix feathers, keys, slot tokens, trade tickets) by comparing its GameData.ShopItemType against enum ranges. The enum's members have been renamed, so the slot controller still refers to the old names and no longer compiles. Classification should follow the current item names so that every purchasable item grants the right reward.

InitItemSlot-style setup in ItemSlotUIController picks _rewardType by testing whether _shopItemType lies between pairs of enum members. The pairs are GoldRock–GoldChestBig for gold, Feathers25–Feathers200 for feathers, GoldTokens20–GoldTokens100 for tokens and GoldTickets10–GoldTickets30 for tickets. The comment above them notes that these checks rely on declaration order, and any item outside every range keeps None and grants nothing. Those identifiers are gone from the enum now. The new shop controller opens on ShopItemType.BagOfGold, so the current names are BagOfGold…StorehouseOfGold, PhoenixFeather…PhoenixFeathers9, SlotToken…SlotTokens10 and TradeTicket…TradeTickets10.

I keep the range approach instead of switching to an explicit switch or a per-item field, because I only want the code to compile against the renamed enum. The ordering assumption is still fragile. I need to check that each new pair really bounds a contiguous block in the enum, with nothing from another category declared between them. Otherwise a stray item would fall into the wrong reward or into None. I have not looked at the key branch and it may need the same check. A useful test would iterate every ShopItemType that appears in XMLshopItemsData and assert that none resolves to None and that the first and last member of each category map to the expected reward.